The account helper that resolves account IDs to display names is moving from the old "Sdl" prefix to the "Garletor" prefix, and callers must now reach it as GarletorAccount. The conference and room reservation listing in this file still calls the old SdlAccount name in every place that fills a reservation's display name, for booked-by companies, pay-by companies and each agent column. Until these call sites follow the rename the project will not build. The lists should show exactly the same names as before; only the name callers use changes.

This code walks reservation rows and builds one entry per responsible party. For conferences it sets ContactID from column 6, AccountID to bookByCompanyID or payByCompanyID, Room to "Conference" and Group to an empty string, then fills Name by asking the account helper for the name of an account ID. For room reservations it sets ContactID to -1, takes AccountID from column 7, 8 or 9, and again resolves Name through the helper using that same column. There is also a secondary read where, if column 1 is above zero, Name comes from the account helper, and otherwise, if column 0 is above zero, a contact is loaded through SdlContact.getContact. Every one of these account lookups goes through SdlAccount.GetName.

The need is purely a naming one. The account helper is moving under the Garletor prefix, and the same move is happening across the codebase: quote lists, allocation lookups, purchase orders, group reservation activity text and conference billing all switch their SdlAccount calls, including GetName with and without a DB argument, GetAccountName and Load. The referral helper moves the same way in the group activity text. Any caller left on SdlAccount will stop compiling once the class carries its new name, so this file has to follow.

I could keep the old name alive with a forwarding SdlAccount wrapper, or add a using alias at the top of this file, and avoid touching the call sites. Both leave two names for one concept and hide where the real class lives. Since every other caller is being moved directly to GarletorAccount, the consistent choice is to change each call site here to the new name and keep the argument expressions exactly as they are. The single-argument GetName overload is what this file uses, so no call needs a DB parameter added or dropped.

Not everything with the Sdl prefix moves at the same time. SdlContact and SdlContactModel in the fallback branch stay as they are, and in the other files SdlActivityLog, SdlCache and the Sdh list types keep their names. I should not sweep them up in this file. Renaming them is probably planned separately, and doing it here would break callers that have not moved yet.

The behaviour at the edges should stay the same, because only the class name changes. The column-1 branch still guards with a check above zero before asking for a name, while the other lookups pass the ID straight through, whatever it is. How GetName answers for zero or missing IDs depends on the renamed class and is worth a quick look, since these lists rely on it. I also need to search the whole project for any remaining SdlAccount or SdlReferal references, including places this file does not touch, so the build ends up clean.

A test should pin down that the conference and room reservation lists give the same Name values as before for booked-by, pay-by and agent columns 7, 8 and 9. It should also check that the contact fallback still applies when column 1 is not positive but column 0 is. A successful build with no leftover references to the old account class name is the other half of the check.